When a publisher is stopped while it is still starting up, the queue-processing loop can still be launched afterwards. The publisher then reports that it is stopped while a background loop keeps consuming the queue. A Stop issued during startup should win: no queue loop should start after it. Both places that carry this same startup code need the fix.

Today Start takes startupLock only long enough to check for and set FilePublisherStatus.Running. It then calls StartInternal outside the lock. Only after that does it create publishingCancellationTokenSource and start ProcessQueue as a LongRunning task. A Stop that runs in that window has no token source of this run to cancel, because it does not exist yet. Start then creates a fresh source and launches the loop regardless, so the loop outlives the Stop. I still need to look at Stop to confirm it resets Status and cancels or clears publishingCancellationTokenSource under startupLock. The new check depends on that.

My plan is to create the token source inside the first lock and keep it in a local. Before launching, I take the lock again and start the task only if Status is still Running and the field still holds that same source. The second condition also catches a Stop followed by a new Start, which sets Running again. Holding the lock while calling Task.Factory.StartNew is cheap. It makes the check and the launch one step, and a bare status check does not. When Start bails out early, it no longer logs "started". The Compatibility.Shared copy needs the identical change. A test should block StartInternal, call Stop on another thread, release it, and assert that no queue loop runs.